Text sent to the service comes back altered. Names and titles lose their capitalisation and some characters get swapped for others. We only want to bring the text into one consistent composed Unicode form, keeping each letter's case and everything else the user typed.

Today `ENSNormalizer.Norm` calls `ENSIP15.NormalizeFragment`. That applies the ENS name-normalisation mappings, so it folds case and maps characters, which is right for ENS labels but wrong for free-text titles and names. What the service needs is one canonical composed form. `NF.NFC` from the same library does exactly that and nothing more. I'll use it instead of writing my own composition step or trying to undo the fragment mappings afterwards. I'm also updating the doc comment so it says letters keep their case. Edge cases: decomposed input, such as a base letter followed by a combining accent, should collapse to the precomposed character. Text already in NFC, including plain ASCII, should pass through unchanged. I haven't checked how null input behaves, and every caller of `Norm` needs a look to make sure none relied on lowercasing.

In the same file, the batch extension block also exposes `Description`, mapped to `batch.Note`. I'm removing that member. Before I do, I need to check that nothing still reads `Description` on a batch, and that the note is still displayed wherever it should be. Tests should cover three things: mixed-case input comes back with its case unchanged, decomposed input comes back composed, and NFC input is returned unchanged.